Leaderboards misbehave in two cases. A mirror panel that is set to be filled alongside another board but has never been shown is not filled properly. It should come out with the same scores, stay ready to take more scores after a second fill, and scroll normally once it is shown. Its player pictures should also load while it is hidden. Separately, in the two-column grid, first place lands in the right column when there are fewer scores than rows. First place should always sit in the left column.

When a panel fills, the loop over AlsoFill resets each mirror, sets Loading, and then uses swp and Spinner. A mirror that has never been active has not run Awake, so swp, elements and the row pool were never set up from ScrollView and Grid. Filling it can't work. My fix is to call Awake by hand when swp is still null. Awake then needs a guard that returns early once swp is set, so the engine's own Awake, when the mirror is later shown, keeps the state instead of rebuilding it. I also clear canGetMoreElements while the mirror is loading, so a second fill does not run on top of the first. It should probably be rearmed when the data arrives, which I need to confirm in the fill path. Pictures are another problem: StartCoroutine on an inactive panel won't run, so SetPic has to run on UIManager.Instance.

Moving the coroutine creates a race. A row can be refilled with a new entry while its old download is still running, and the late download would overwrite the new picture. I'll keep a map from each UITexture to the URL it should show now, set it wherever a row's picture is assigned, and have SetPic drop its result when the map no longer matches.

The grid bug is in SetLayout. It takes the index from the name of the last active pooled row and swaps the columns when that index is even. With three scores the last active row is named 2, which is even, so the columns swap and first place goes right. The parity that matters is where the pool starts, not where it ends. So I'll take the first active row, subtract its position in the pool, and swap only when that result is odd. That keeps even indices in the left column however far the rows have been recycled.

Tests should build a mirror from an inactive copy of the multi-player panel and add it to the single-player panel's AlsoFill. They should fill twice and check canGetMoreElements each time, then check that the top row's name label reads "Player p14". After showing the mirror, swp should be enabled, me active and Loaded true. For the grid, three scores should place rows 0, 1 and 2 at x of -342, 342 and -342.